At start-up, only the shipped Excel templates (*.xls) in LocalData are copied into Config.SystemBase when they are missing. The fee-basis documents that now ship in LocalData never reach the user's system folder. Every missing shipped file should be copied, whatever its type.

Right now the copy loop asks Directory.GetFiles on ShippedPath for "*.xls" recursively. Each hit is mapped onto Config.SystemBase by its path relative to ShippedPath, and it is copied only when the target does not exist. The folders are created first. The extension filter alone is why the fee-basis documents are skipped. I'd rather widen the search to "*.*" than add one pattern per document type, so later additions need no code change.

Widening the search also picks up whatever sits directly in ShippedPath, and that is probably the SQLite schema the class handles separately. So I skip any file whose directory equals ShippedPath. Only the subfolders mirror the SystemBase layout. Existing user files still aren't overwritten. The class summary needs updating to mention the documents. A test should check that a document in a subfolder is copied, that a top-level file is not, and that an existing target is left untouched.